The tab-icon logic for a purchase order compares OrderStatus against bare integers: 10, 4 and 5. Nobody reading it can tell which statuses these are without looking them up, and the comments only repeat the numbers. The checks should name the statuses they mean: cancelled, received in full and paid. Behaviour must stay exactly the same. This matters because the status values are defined elsewhere, and hard-coded numbers here can silently drift from that definition.

Today the icon update branches on OrderStatus three ways. An exact match with 10 gives every tab except tabPageLessMore image 0 and stops further rules. A value of 4 or higher gives the Receive tab image 2. The same threshold is one condition for the Return tab's image 2, alongside non-empty returns, ReturnCredit of zero or less and ReturnRefunded of zero or more. An exact 5 gives the SW order tab image 2 once the order is not empty. The values are raw, so the intent lives only in whoever remembers the numbering.

The project already has an EnumPurchaseOrderStatus type with an Enums member. I'll compare against (int)EnumPurchaseOrderStatus.Enums.Cancelled, ReceivedInFull and Paid. I'm not changing the property's type or adding new constants. OrderStatus is an int, so the cast keeps every comparison an integer comparison with the same operators: == stays ==, and >= stays >=. Before doing this I still need to confirm that Cancelled is 10, ReceivedInFull is 4 and Paid is 5. If any differs, this becomes a behaviour change rather than a rename.

One subtlety: ">= ReceivedInFull" depends on the enum's numeric order. Any status numbered above it, Paid and Cancelled included, still passes that test. Cancelled never reaches it, because its branch keeps the later rules from applying. The comments that still say "status 4" should probably refer to the named status too. A test should set each status, including the boundaries just below and above 4, and check that each tab's ImageIndex matches what it was before.